The proxy methods that wrap the native fuzzy-transform library carry a fair amount of noise. Several locals are declared with a throwaway value and then assigned on the very next line, and one branch sets `result = 0` again when it already holds 0. The `Math.Pow` calls that size the component arrays also cast an int to double when no cast is needed. This clutter hides what each method does. I want these spots tidied so the code reads directly, with no change in behaviour, in the values passed to native code, or in the public signatures.

Most of the proxy methods follow the same shape. It works out a size, allocates an array, passes a reference to element 0 to a `Proxy._...` native entry point, and returns a result. In `DirectFuzzyTransformation`, the 2D variant, `InverseFuzzyTransformation` and both `CountNumberOfComponents` methods, the local is first set to null or 0 and then reassigned at once with the real value. That initial value is dead and says nothing. The reader just has to skip past it.

I plan to fold each pair into one declaration with its initializer. `componentsArray` is then created straight from `arraySize` or `componentsArraySize`. `arraySize` takes the return of `_computeNumberOfComponents`. `result` in the inverse method takes the return of `_inverseFTransform`. Nothing runs between the old default and the reassignment, so there is no exception path in between where the default could be seen. The comment about passing `ref dataArray[0]` and the `IndexOutOfRangeException` for empty arrays stays where it is, because the order of operations does not change.

The `else` branch that tests whether `componentsArray.Length` is a perfect square resets `result = 0`. I only remove that line if `result` is still 0 when control reaches it. I need to check the top of that method before I drop it, since the signature is outside the part I am looking at. The hunk implies `result` is initialised to 0 and not touched on the way into the `else`, but I should confirm that.

For `Math.Pow((double)numberOfComponentsPerDimension, 2)`, the int converts to double implicitly, so dropping the cast picks the same overload and gives the same value. The `(int)` cast on the result has to stay. I will keep `Math.Pow` rather than rewrite it as n*n. That would mean another edit in two places, and the point here is tidying, not changing arithmetic. One edge case needs care: the cast now runs before the `numberOfComponentsPerDimension < 1` guard, but that was already true, so negative input behaves as before.

No other file should need edits. The public signatures stay the same and callers see no difference. Existing tests, if any, should keep passing with no changes. A useful regression check would pin the component-array length for a known data size and points-per-base, and a square count such as 16 for 4 per dimension in the 2D and byte paths. It should also check that an empty input still throws `IndexOutOfRangeException` in the direct transform.